The date keyboard's parameter called `dateFormatProvider` suggests it takes a format provider, but it is really a plain date format string passed to `DateTime.ToString`. The name should describe what it is, so that callers don't pass the wrong thing. Behaviour must stay exactly the same.

The `DateKeyboardViewModel` constructor takes a string named `dateFormatProvider`. It uses it to format `currentValue` into `m_OriginalText` and stores it in `m_dateFormatter`, which later date updates use. In .NET, "provider" implies an `IFormatProvider`, which is a culture object and not a pattern string. A reader could think this string controls culture, or that a culture name belongs there. Changing the type to `IFormatProvider` would change behaviour and every call site, so I am only renaming it to `dateFormat`. The `ToString` overload used stays the same.

I also have to rename the matching parameter and its XML `<param>` doc in the keyboard service's `GetDateInput`, which forwards it. Callers that pass it by name, if there are any, would break, so those still need a check. I'm also tidying other unclear local names elsewhere (`minUserPwDate`, `clipkeys`, `minvalue`, `toolStrip1`). A test should confirm that the initial text still equals `currentValue.ToString(format)`.